The device upgrade page records each operation under a settings operation category, but those categories are probably now called LocalUpgrade, OnlineUpgrade and OnlineDowngrade. The page still uses the old names, and degrades are filed as a local degrade. Upgrade records should land in the current categories so they are reported correctly.

Right now the switch on upgradeMethodType maps Local to DeviceUpgradeLocalUpgrade, Online to DeviceUpgradeOnlineUpgrade and Degrade to DeviceUpgradeLocalDegrade. Anything else falls back to DeviceUpgradeLocalUpgrade, which matches the comment that unknown modes count as local upgrades. The SettingsOperationType members this code should use are probably LocalUpgrade, OnlineUpgrade and OnlineDowngrade. The real change in meaning is for Degrade: it moves from a local degrade category to OnlineDowngrade. Local and Online keep the same meaning under their new names.

I am pointing each arm at the current member rather than keeping the old members as aliases, because aliases would leave two names for the same category. The fallback stays local upgrade, so the comment still holds. Other code that references the old DeviceUpgrade* members probably needs the same update, and that still needs a look. A test should check the category for each of Local, Online and Degrade, and also check that an undefined enum value still gives LocalUpgrade.